The list pages (board info, width rules, branch-line operations, batches and probably others) each repeat the same scaffolding by hand: a read-only grid set up the same way, an optional top button bar, an "edit" button column, a query that clears and rebinds the data, and the same log-and-show-error handling. Each page also names its grid differently. This makes every new page tedious to write and easy to get subtly wrong. I want these pages to share one consistent implementation, with the same grid behaviour and error reporting everywhere. The UI tests should keep passing against the unified pages.

Right now each list form, such as BBmOpForm and BmmInfoForm, derives straight from BaseForm and builds its own UIDataGridView under its own name (dgvOp, dgvBmm, and in the tests dgvRule and dgvBatch). Each one repeats the same grid settings: no auto columns, no added rows, read-only, no row headers, full-row selection, and ViewSizeHelper.ColHeight rows. Each builds the edit button column with the mono workaround of setting Text plus UseColumnTextForButtonValue. Each wraps its query in a try/catch that logs "[Text]窗体，查询操作异常" and shows an error dialog. The only real differences are the title, the query delegate, the text columns, the top buttons and what editing does.

So I'm pulling all of that into an abstract DataGridForm that takes the title, a Func<object> query and the columns. It provides AddTopButton, AddEditColumn(Action<object>), Query, and a Run(action, body) helper that keeps the log-and-dialog behaviour in one place. The edit callback receives the row's bound object, and the grid reloads after it runs. I'm choosing a base class over a helper that builds a grid, because OnLoad, the CellContentClick wiring and the error reporting all belong to the form. A base class also lets each concrete form shrink to a constructor.

The catch is that the grid now has a single name, "dgvData", in every form. Tests that look up controls by name must switch from dgvBmm, dgvRule, dgvOp and dgvBatch to dgvData. That is the whole test-side change. The tests should still pin down the behaviour that matters. The first row should show the mapped StateText. Clicking the Edit cell should open the edit dialog with the row's object and persist the change. The grid should refresh after add and edit. The batch row's column values should be unchanged. The other list forms not yet reviewed probably need the same conversion and the same test renames.